Astro channel schedules come out wrong in three ways. A night break across midnight yields on-ranges at the wrong times. Three identical commands at one time survive validation as two. The first command of a day can be invalidated. Schedules must reflect the configured times.

Four faults sit in the command code. The night-break range builder has its tac1 and tac2 branches inverted. Its own comment says a 22:00–06:00 break with both flags true gives on from 06:00 to 22:00, yet tac1 true currently starts at Date (midnight) as DayBegin, and tac2 true ends at Date.AddDays(1). Swapping the conditional operands fixes the times and the command types. In the collection's Validate, InnerList.RemoveAt(i) does not step back, so a third copy moving into slot i is never compared and stays. RemoveAt(i--) fixes that. The indexer setter also leaves isSorted and isValidated untouched, so a changed list can skip work. It should clear both.

The seeded relay state maps Off to 0, but it should be the state before the command, 1 before an Off. Probably that is why the first command gets wrongly dropped. The test pins all three: old[0].Enabled after Validate, a single survivor from three HDOption copies, and a 22:00–05:00 break giving a first range from 05:00 to 22:00 on Winter.